Saving deliveries locally does not reliably leave one row per order that is written before the call returns. After a save, reading the Entregas table right away can show missing or stale rows. Also, when the check for whether an order was already issued fiscally fails, for example with no internet, the order is taken as not issued and could be issued twice. Both should be fixed and covered by tests.

In the DataBase class, SaveEntregasLocal goes through each item. For each one it waits on the delete of existing Entregas rows with the same Nota, then calls InsertOrReplaceAsync without waiting, and returns Task.FromResult(0). So the method can return while inserts are still pending. A caller that reads the table straight away, or a second item with the same Nota, races against that pending insert. The fix is to wait on the insert the same way the delete is waited on. That keeps the method's synchronous shape and the "delete then insert" rule that gives one row per Nota. Making the whole method properly async would be a bigger change to its callers. Separately, in DadosFiscaisVM, VerificaSePedidoJaFoiEmitidoFiscalmente catches every exception and returns false, which turns a failed lookup into "not issued". I will rethrow instead and update the summary to match.

The new test in this file saves two Entregas with Nota 8123, clients "ANA" and then "ANA LUCIA". It opens a separate SQLiteConnection on the same file and asserts that only "ANA LUCIA" is there. This pins down both the one-row-per-order rule and that the write is done before the method returns. Like the existing SaveProduto test, it sets Models.Global.PathArquivosApp to the temp folder first, because the app sets it before the database opens. Another test sets Aparelho.SemInternet and expects the fiscal lookup to throw, and resets the flag in finally.